The application's remote callback channel currently accepts any object the caller sends, including objects passed by reference such as an event sink handed to SetMessageSink. It only needs plain data. Prompt messages sent to the callback port should still arrive and return their responses, but an object passed by reference should be refused with a SecurityException instead of being accepted.

Where the server channel is set up, the BinaryServerFormatterSinkProvider has TypeFilterLevel.Full. With that setting, the server side deserializes whatever arrives, including object references to MarshalByRefObject instances. So a call like SetMessageSink(new AteEventSink(app)) through the callback port goes through today. Prompts only need plain serializable arguments such as MessageEventArgs. I could add type checks inside each remoted method, but that is scattered and easy to miss. Lowering the server provider's filter to TypeFilterLevel.Low fixes it in one place: the formatter itself rejects object references and raises SecurityException. The client provider stays as it is. One thing I still need to check is whether any caller legitimately registers callbacks through this channel. Those calls would now fail.

The test pins down both sides. It connects a scope, starts the app, and gets the RemoteAte proxy through Activator.GetObject on port 9946. It sends a "[Remote]" Yes/No prompt with a second default button and asserts that the response is Yes. Then it asserts that SetMessageSink with an AteEventSink throws SecurityException.